Choosing Edit on an open invoice in the invoice list brings up a blank invoice card instead of the selected invoice. The list opens that invoice with the Copy action, and the card should show the invoice's own data, such as its supplier, so the user can edit it. Saving should leave one invoice, not add another.

In the base card form, OpenRecord rewrites CardFormAction.Copy to CardFormAction.New right after working out whether the card is read-only. Since the invoice list opens its open invoice with Copy, every card below the base, probably including the invoice card, only ever sees New and cannot tell a copy from a fresh record. The card then starts blank. The real fix is to stop that rewrite, so Copy reaches the derived cards unchanged and each one can decide what Copy means to it.

That alone would break the generic card's copy behaviour. It clears _RecordID and the code field only when the action is New, meaning "a new card on an existing ID". So I extend that condition to include Copy, which keeps ordinary copies as they are. I should still check other places that test for New and might need to accept Copy. The test should select the invoice, press RecEdit, and save from the card. It should then confirm there is no fault, that txtSupplier shows S1, and that POD_Invoice still holds exactly one row.